In this admin wrapper class, two parameter names break the "i" prefix convention used across the rest of the API: getValue calls its fallback argument "value", and delVariable uses lowercase "ikey". This makes the signatures confusing and inconsistent. Rename the parameters to match the convention, with no change in behaviour.

Both methods simply forward to _manager. getValue(iKey, value) passes the caller's default through. The doc comment says an unset variable yields the caller's default, but the parameter is named "value", which reads like the value to store, not the fallback. delVariable(ikey) forwards to _manager.delVariable and then sends the value-changed notification. Its lowercase "ikey" differs from the "iKey" spelling in getValue. I'll rename these to iDefault and iKey and update the forwarding calls to match. I'm leaving the method names, return types and the notification call alone.

This is a pure rename. Positional callers don't care. But C# callers that pass named arguments such as "value:" or "ikey:" would break at compile time, so I should search for those. Subclasses overriding these virtual methods with the old parameter names still compile, though they'd probably be worth aligning. A test only needs to confirm that getValue still returns the default for an unset key and that delVariable still raises the notification.